The serial `Open` method takes its baud rate through a parameter named `para`. The name says nothing, so callers have to read the body or its comment to find out what to pass. The parameter should say plainly that it is the baud rate.

At present `Open(string port, int para)` passes `para` straight into the `SerialPort` constructor as the baud rate, with the framing fixed at 8N1. The only place that says what `para` means is the comment inside the try block. That is the wrong place for it, because callers and IntelliSense never see it. Renaming the parameter to `baudrate` fixes this at the signature. The comment can then drop the "para is the baud rate" explanation and just say the framing is 8N1 at the given rate.

Behaviour does not change: the same value goes to the same constructor argument, and the null-port check and the false-on-failure handling stay as they are. One thing to check is whether any caller uses a named argument `para:`. Such callers would stop compiling and need updating. Positional callers are unaffected. No new test is needed beyond making sure the project still builds.